Drawing many rectangles with the strip-based rectangle renderer fails once the number of rectangles goes beyond what its fixed-size vertex buffer holds. Every vertex for every rectangle is copied into that buffer in one go, so large selections or highlight sets overflow it. The renderer should draw any number of rectangles correctly, without growing GPU memory in step with the input.

Right now the draw routine builds the full vertex array with CreateVertices for all rects and uploads it with a single SetData call into a buffer created with room for 5 * 20 * 8 vertices. It then calls DrawIndexed once per eight vertices, stepping the base vertex by 8. When the array is longer than the buffer's capacity, the upload writes past what the buffer can take and the later draws point at vertices that were never stored. I'd rather not reallocate the buffer on demand. Keeping one fixed dynamic buffer and reusing it is simpler. So I'll name the capacity as a constant, use it when creating the buffer, and process the vertex array in chunks of at most that size. For each chunk I upload that slice through the SetData overload that takes a start and length. Then I issue the per-rectangle DrawIndexed calls with base vertices relative to the chunk, which start again at 0.

The capacity is a multiple of 8, so a chunk never splits a rectangle's vertices. The last chunk gets Math.Min of what remains. The pass, input layout and topology only need setting once, before the loop. PointRectRenderer has the same problem with its fixed 100-vertex buffer and needs the same batching, there by unmapping and drawing whenever the buffer fills. A test should draw a count of rects that is exactly the capacity, the capacity plus one rect, and several times the capacity, and check that every rect is drawn.